The simulator window writes hardware button codes such as 52, 17 and 113 and the board report IDs 0xFA and 0xFB as bare literals. The same values live in the core protocol layer, so the two can drift apart, and then the simulator sends codes the real boards would never produce. The simulator should take its button codes and report IDs from the same source the rest of the app uses, with no change to behaviour.

Today the simulator keeps a static Keys table of (code, label) pairs, such as (52, "Preview"), (44, "Red") and (112, "Desktop"). Its per-board title formats either 0xFA or 0xFB as a two-digit hex report ID, chosen by whether board is 1. These numbers are copies of protocol facts. If anyone renumbers a button or a report ID in the core, the simulator keeps the old values and quietly sends wrong input, which undercuts the point of having a simulator.

The fix is to use the named constants in DraroNor.Core.Protocol: HardwareButtons for the twelve keys and BoardProtocol.Report1 and Report2 for the report IDs. That needs a using for that namespace. I could keep the literals and add comments, but that still duplicates the values. I could also build the buttons from a shared enum or list, but the labels here are the simulator's own short names ("Prev" for Previous) and the order sets the layout, so I keep the tuple table and swap only the codes. The tuple element stays int, so the HardwareButtons members probably need to be int constants. If they are enums or bytes, the initializer needs casts, and I should check that.

The :X2 format has to keep giving "FA" and "FB", so the report constants need a numeric type that formats as hex the same way. I should confirm each constant's value matches the literal it replaces. Previous, for example, must still be 11 and Next 10. A test can pin this down by checking that each simulator key code equals the matching HardwareButtons value and that the title text for board 1 and board 2 is unchanged.